The class number 22657 for recipes and feeders is hardcoded in several places: the recipe lookup query, the instance creation, and the packaging query elsewhere. Every use should refer to the single class-number definition on the recipe/feeder instance type. That keeps the uses consistent and easier to change and read.

Today this code uses the literal 22657 three times. One is in the SQL that finds the recipe subject and its state for a production order, through Repo.Classes.GetInfo(22657).MasterTable. The other two are in NrsInstance.GetInstance and Repo.Classes.GetClassFirstFolder. The packaging query in another file repeats the same number for both its master and entries tables. A bare magic number gives no hint which class it means, and if it drifts or gets mistyped in one spot, the query and the instance quietly target different classes.

RecepturaAPodavaceInst already exposes CisloTridy, so I point every use at that rather than adding another local constant. The value stays the same as long as CisloTridy is 22657, and I still need to confirm that it is. Behavior should not change: the same table gets queried and the same instance and folder are opened. A test should pin down that the lookup for a production order still returns the existing recipe subject.